Placing a trim point on the timeline should pick whichever edge of the clip under it is nearer, so that a later trim moves that edge. Clearing should remove all trim points. This needs reliable coverage, because editing at the wrong edge silently changes clip lengths.

The edit-action tests already exercise clip edits and time freezes on timelines built by CreateTimeline. I still need to check how a trim point at an arbitrary time resolves to an edge. It has to pick the edge of the clip under the cursor that is closest, and CLIP_TRIM must then act on that edge rather than on a default one. A position deep inside a clip, near its end, is the case most likely to go wrong. It would expose a resolver that always takes the start edge, or that takes the edit point between clips.

I'll use two clips of 4.0 and 2.0. A trim point at 5.8 sits in the second clip, 0.2 from its end and 1.8 from its start, so the end edge should open. After the trim point is set, the count should be 1. A trim of -0.4 should leave that clip 1.6 long, which proves the end edge moved. After TRIM_POINT_CLEAR, the count should return to 0.